Price data that the POS download syncs for a product with several units gets mixed up. The match condition for this table keys only on Pid, so rows for the same product but different UnitID collide. Each unit's prices should sync to its own row.

The field map for this price table copies Pid, UnitID, the PreSalePrice columns and others. The where maps that decide which destination row a source row matches list only Pid, and the comment above UnitID says as much. So when one Pid has several UnitID rows, they all share one match key. An update or existence check for one unit's row probably hits a sibling unit's row, and prices end up on the wrong unit or overwrite each other.

The fix is to add UnitID next to Pid in both where-map methods that list only Pid. Leaving one of them on Pid alone would keep the collision on whatever path uses it. I'll also reword the comment so it says both fields form the match key. Rows that legitimately have one unit per Pid behave the same as before. A test should sync two rows with one Pid and different UnitIDs, each with different PreSalePrice1 values. It should check that both land as separate rows with their own prices.